Several problems show up when the tool talks to devices and loads firmware. A device that connects but refuses pairing makes ConnectPairAndDiscover retry forever instead of giving up. Reading signed or full-width characteristics fails or gives wrong numbers: an INT16 of 0xFFFF does not come back as -1, and INT24, INT48, UINT32 and UINT64 values with the top bit set are wrong or fail. Firmware files with LF-only line endings, or with a trailing empty line, do not program properly. Firmware updates can also report success when the bootloader service is missing or notifications cannot be enabled. All of these should fail cleanly or decode correctly.

In ConnectPairAndDiscover, retryCounter only goes down when the connect step itself fails. When a later step fails, such as pairing, MTU, discovery or reading the generic info, the code disconnects the peer, reopens the dongle through ConnectToDongle and loops again. The loop condition is result.IsNotOK && retryCounter > 0, and nothing on that path decrements the counter. A device that connects but always refuses pairing therefore never ends the loop. I will decrement retryCounter on that path as well, so the limit is CONNECT_RETRIES attempts in total. The progress bar still steps down only on a failed connect, and I will rewrite the summary comment to describe that. A test with a simulated device that refuses pairing should show that the call returns a failure within a bounded time and leaves DeviceHandle null.

The characteristic decoding in ReadCharacteristic has two kinds of fault. For INT16, Convert.ToInt16 throws on any sum above 32767, and the exception is swallowed, so -1 never appears. A plain (Int16) cast keeps the two's complement bits. For INT24, the three-byte sum is always positive, so I subtract 16777216 when the top byte is 0x80 or more. INT48 gets the same treatment with 281474976710656 tested on byte 5. The other fault is quieter. Value[3] * 16777216 is an int multiplication, so a top byte of 0x80 or more overflows to a negative number before it is added into the long sum. Making the literal 16777216L fixes UINT32 and the 48- and 64-bit cases.

For UINT64, the long sum with byte 7 at 0xFF cannot fit in a signed long, and Convert.ToUInt64 would reject the negative result. Casting to UInt64 keeps the bit pattern. I am choosing casts and explicit sign adjustment over checked Convert calls on purpose: these are wire formats, and keeping the bits is what is wanted. A test reading a characteristic that holds -2 should check INT16, INT24 and INT48 (all "-2"), UINT32 ("4294967294") and UINT64 ("18446744073709551614").

Loading a firmware file removes every "\n" and then splits on '\r'. For a CRLF or CR file that works, but an LF-only file becomes one huge record. I will turn CRLF into LF and then split on either '\r' or '\n'. A trailing newline still leaves one empty last record. The record parser calls record.Substring(0, 1) with no guard, and that throws on an empty string, so I will check string.IsNullOrEmpty before looking for the ':' prefix. ReadFirmwareInfo should also accept an image with an empty record at the end and still return its model. A test that writes an image with LF endings to a temp file and updates through an OpenFileDialog should reach the latest version.

In UpdateFirmware, result stays OK going into the service loop. If no service matches the bootloader UUID, or the CCCD write fails and breaks out, the caller sees success. I will set result to a failure ("Bootloader service not found...") before the loop and assign the WriteDescriptor result inside the break condition, so a failed CCCD write becomes the returned error. I still need to confirm that the later steps in the loop overwrite result on the success path. Otherwise a good update would now report the not-found error.

Edge cases: an INT24 with the top byte exactly 0x80 gives -8388608, and an empty record anywhere in the file, not just at the end, is now skipped. The simulation needs a device that refuses pairing, along with fixtures for the negative-number reads.